When a booking mask manager is kept after its dialog closes, for example one held for saving by RechnungsabgrenzungenAktivierenDialog, it still references the closed owner window. The manager should be releasable, so the dialog can free it in a using block and no closed dialog stays referenced.

BuchungMaskeBaseManagement keeps the IWin32Window it receives in its private owner field for as long as the manager lives, and nothing ever clears it. Any caller that holds on to a manager past the dialog's lifetime, such as RechnungsabgrenzungenAktivierenDialog keeping one for saving, therefore pins the closed dialog in memory. I want the class to implement IDisposable so callers can scope it with using. Dispose sets owner to null, and that is all it needs to do. I make it virtual so subclasses that hold their own resources can override it and still call the base.

Once disposed, any code path that uses owner, such as showing a message box or a child dialog, gets null. That is probably fine for saving, but I need to check what the base and its subclasses do with a null owner. Dispose is idempotent, so a second call does no harm. The dialog itself also has to change to wrap the manager in a using block. A test should check that owner is null after Dispose and that saving through the manager still works once it has been disposed.